When a round's statistics are totalled more than once, for example after a rebirth continues the round, the round's gold is credited to the shop balance again each time. The player ends up with too many coins. Each round's earnings should reach the balance exactly once.

Right now the statistics routine builds allAddGold from the round's gold plus a share of timecount. It then calls ShopControl.GameGold.addData with the whole amount and saves. Nothing records what has already been credited. So if the routine runs again in the same round, for instance after a rebirth, the full total is added a second time. I could add a "paid" boolean that skips the credit after the first run. That would drop anything earned after a rebirth, though. Instead I keep goldPaid, the amount already deposited this round, credit only allAddGold minus goldPaid, and then set goldPaid to allAddGold.

goldPaid has to go back to zero when a new round starts. Otherwise the next round is short-changed. Where the round state is initialised still needs a look. If the total ever shrank, the difference would be negative, which probably can't happen. The test should pin the coin balance to exactly 500 − 200 + gold2.